On the password change settings page, the embedded repeat-password area does not get a sensible size. It collapses or sizes to fit its content, so the fields end up cramped or clipped. It should always be given a predictable minimum area so that the password entry fields stay fully visible and usable.

Today ChangePwdCtrl creates m_repeatPwdSubCtrl as a RepeatPwdSubCtrl with AutoSize set to true. That makes its size depend entirely on what the sub-control reports as its preferred size. Inside the parent's layout, that preferred size is probably too small, or it varies, so the password and repeat fields render cramped or cut off. Next to it, m_cmbUserLevel is given an explicit Width of 200, so fixed sizing is already the pattern on this page.

I will drop AutoSize and instead set a MinimumSize of 480 by 100. A plain fixed Size could be shrunk by the parent's layout. A minimum keeps the floor and still lets the control grow if the layout gives it more room. I still need to check how the parent panel arranges its children, and whether RepeatPwdSubCtrl itself relies on AutoSize internally. A check or manual test should confirm that the control never renders smaller than 480 by 100 and that both password fields stay visible.